On the log-edit admin page, two redirects do nothing in modern browsers. This happens when the session has expired and after a successful save. The user sees the alert and then stays on the page. Both should actually navigate, to the member login page or back to the log management list.

The page emits inline script through Response.Write. It shows an alert and then calls window.location.href('...') as if href were a function. href is a string property, not a method. Only old IE-style engines tolerated that call. Current browsers throw a TypeError, so the redirect never happens. This affects the login-timeout branch, which points to ../../memberlogin.aspx, and the UpdateSq_rizhi success branch, which points to rizhiguanli.aspx. I'll change both to a plain assignment: window.location.href='...'. That's the smallest fix and keeps the alert-then-navigate behaviour. The return after the login message stays where it is.

The same broken pattern is repeated across the other admin pages: photo, album, message board, friends, password and logout. Those need the identical edit, and I should probably search the project for any remaining href( occurrences. A check should confirm that, in a current browser, each alert is followed by navigation to the expected page.